The Direct Cost Estimates Excel export decides which optional columns to write based on the report's calculation mode. The mode names it checks no longer match the calculation modes the product uses: quantity, time and production. As a result, the "Production" column is tied to an outdated mode and may appear in the wrong reports or not at all. The Production column should appear only for reports in production mode and nowhere else. Every row should keep its cells lined up under the right headings.

Right now the Production column data manager guards every one of its methods with the same test: `context.SpecificCalculationModel == CostEstimateCalculationMode.SpecificCalculation`. This applies to column creation, the header, schedule item, estimate line and exploded matrix item and group resource opening and closing rows, and the unit and resource summary headings, headers and values. When the test passes, the method creates a cell. When it fails, no cell is written at all, so the whole column disappears. The class summary and one inline comment also describe the column in terms of SpecificCalculation.

The problem is that the calculation mode enum is being brought in line with the domain's actual modes: Quantity, Time and Production. The old names follow a different scheme. The export service picks Default or Expert, the number column checks LaborAndMaterial or LaborOnly, and the group resource report checks None. SpecificCalculation is another name from that scheme. Once the enum carries Quantity, Time and Production, the Production column has to key off Production. Otherwise it refers to a member that no longer means anything or does not exist.

I'm keeping the existing structure: the same equality check repeated in each method, with only the enum member changed. I could pull the condition into one helper so the methods can't drift apart. That would be tidier. But the sibling number column data manager deliberately repeats its check per method too, and its comments say the checks must stay equivalent. I'm matching that pattern and keeping this change a pure rename in meaning, which makes it easier to review alongside the other files. The critical point is that all of the roughly fifteen checks change together. The comment in CreateColumn warns that if one method creates a cell while another doesn't, cells shift under the wrong headings. I'll also update the summary and the "outside SpecificCalculation" comment so the documentation names Production.

On edge cases: the export service checks Quantity first, so a report with no estimate lines and no matrix items resolves to Quantity. Such a report gets no Production column, which seems right. A report that only uses Time gets the number column and no Production column. The interesting case is the service's final else branch. Its body still needs a look to confirm which mode it assigns when a report mixes modes or uses production. If it doesn't assign Production where expected, this column will never appear, even after this change. Summary rows (unit and resource) only get styled empty cells here, so their layout depends on the same check and nothing else.

Other pieces have to move with this. These are the enum definition itself, the service that sets `SpecificCalculationModel` (Default and Expert become Quantity and Time), the number column (LaborAndMaterial and LaborOnly collapse to Time), and the group resource code allocations view model (None becomes Quantity). I'll need to search for any other use of the retired member names, since anything left referencing them will either fail to build or silently compare against the wrong value.

A test should build reports in each mode: Quantity only, Time only, Production, and empty. It should then check that the Production header appears exactly when the mode is Production. It should also check that, in every row type (estimate lines, schedule items, exploded matrix and group resource frames, unit and resource summaries), the number of cells equals the number of header cells. That pins down both the mode mapping and the all-or-nothing behaviour that keeps columns aligned.